In ctrlRptPreview, the report preview code still calls TempFolderName() as a bare module-level helper. The file-handling helpers are moving onto the gFiles object; LaunchFile already has, and other helpers are following onto gBase, gDialogs and gImages. The preview's temp-folder calls need to match so the project builds cleanly and file utilities are reached through one place, with no change to how preview temp files are created.

In ctrlRptPreview, three places call TempFolderName() unqualified to get a new folder name under the global temp directory. The first is the image export path, which swaps the extension and then creates the folder under GetTempDirectory() if it doesn't exist. The second is the generic temp-file helper, which passes the folder to CreateTempDirTempFile. The third is the PDF export branch, which needs a free path when exportFileName is already taken. Elsewhere LaunchFile, AppAllTables, ReadSystemSetting, ShowColorDialog and PhotoDateTaken are being reached through gFiles, gBase, gDialogs and gImages. TempFolderName probably belongs with the file helpers, so the bare calls either fail to resolve or point at a helper that is being retired.

I'll qualify each call as gFiles.TempFolderName() and keep the arguments and the code around it the same. I'm not adding a module-level shim, because the rest of the work removes free-standing helpers rather than keeping both forms. I still need to check that gFiles really exposes TempFolderName with the same behaviour: each call should create or name a new child folder of the global temp directory. I also want to check whether CreateTempDirTempFile and CleanupFileName in this file should move to gFiles as well. A test should export a preview as an image and as a PDF, including the case where the PDF target already exists, and confirm that each lands in a fresh temp subfolder.